The shop page's new-card effects are set up as one per deal slot, four in all, like the other slot arrays. The shop should instead have one new-card effect per card rarity, so that a freshly bought card of any rarity plays the effect that matches it. Otherwise rarities have no effect of their own, or a lookup by rarity can run past the array.

ShopPrefab builds the ShopUI prefab and fills every named slot array with four entries through one loop. "newCardEffects" is in that loop, so it gets four entries, one per deal slot. The effect is really meant to be chosen by the bought card's rarity, not by its slot position. The count of rarities is Rarity.MAX, which need not be four, so indexing by rarity can miss entries or go out of range.

I take "newCardEffects" out of the loop and fill it on its own with (int)Rarity.MAX entries. The other eight arrays stay at four. I use Rarity.MAX rather than a literal so the count follows the enum if a rarity is added. I also update the doc comment to say the shop has a new-card effect per rarity. ShopUI probably needs to index newCardEffects by the card's rarity and not by slot; that still needs a look. A test should check that the prefab's newCardEffects length equals (int)Rarity.MAX and that each other slot array still has four entries.